The floor symbol in the riser diagram (Strangschema) draws nothing: the constructor discards the floor, corner point and width, and nothing is created for the drawing. Floors should appear as a frame across the building's width and storey height, labelled with the floor's name.

Right now EtagenSymbolStrangschema's constructor ignores its EtagenEntity, bottom-left point and width, and CreateCadObject returns null. So a floor placed in the riser diagram has no graphic at all. The plain EtagenSymbol is getting its real rectangle now: a closed polyline over Width by Height from Position. I'd rather reuse it than draw a second rectangle here. So I store Entity, _BottomLeftPoint and _Breite, then build a CadBlock at the bottom-left point. It holds the EtagenSymbol's block reference with Entity.Hoehe as height and _Breite as width, plus a "Bezeichnung" attribute carrying Entity.Bezeichnung.

The text height is a tenth of the floor height, so it scales with the storey. The returned CadBlockReference gets EntityMetadata assigned, like the reference point and EtagenSymbol do. That way picks in the drawing map back to the floor entity. A test should check the rectangle's corners at the floor level over the building width, and probably that a point just outside the width finds no floor.